Building the options object fails for anyone without administrator rights, because it always re-registers the .cbk and .cli file types under the machine hive, which an ordinary user cannot write. The failure escapes the constructor, so the application cannot get its settings for such users. Options should load for every user, and file-type registration should happen only when it can succeed. Tests should pin both this and that a clipbook made for a not-yet-existing file starts empty and can be saved.

Today the AppOptions constructor calls readOptsFromReg and then regFileTypes unconditionally. regFileTypes writes under HKEY_LOCAL_MACHINE and catches nothing, so for a non-administrator the exception comes straight out of new AppOptions(). The AppOptions side is a guard on the administrator role around regFileTypes rather than a try/catch. That way an expected, known case is not hidden, and real failures for administrators still surface. My part here is the tests that pin it.

The tests most likely run with full rights, so the non-admin case cannot be checked in-process. I copy the assembly to a temp directory as BriefClips.exe and chmod it so anyone can use it. Then I use setpriv to drop to nobody/nogroup with cleared groups, and run csharp with that reference to build one AppOptions. HOME points at the temp directory, probably so the current-user settings have a writable place. The test asserts the process exits within 60000 ms with code 0. In the missing-file test, I also check that a Clipbook built for a nonexistent path accepts a clip, saves, and reloads with a count of 1.